The enemy bot can place troops but has no way to move them, so on its move stage the AI does nothing useful and the game cannot go on by itself. It should also never leave a stage hanging. Today, when spawning finds no accepted cell after its rerolls, it just returns and the turn never moves on. The bot should march one of its stacks one step along the shortest walkable path toward the nearest enemy stack. Whenever it has no useful move or no spawn, the game should go straight on to the next stage, so matches against the bot keep running.

Right now the bot class caches the character, grid, spawn and move managers in Start and offers ChooseAction and Spawn. Spawn picks random start cells, with replacement, and after more than 100 failed tries it hits a bare return. Nothing else pushes the turn forward on that path, so the stage probably just stalls. There is also no move at all, so when the bot's move stage comes around nothing advances the game.

First I cache GameManager.Instance in Start next to the others, and I note in the summary there that Move depends on it too. The give-up branch in Spawn then calls gameManager.NextStage() before it returns. For Move I want the same contract. If I find a step and moveManager.CanMove accepts it, I call moveManager.Move and rely on that call to go on to the next stage. I believe it does this, but I still need to check it. Every other outcome calls NextStage at once, including a step that CanMove refuses, so the stage can never hang.

To pick the step I search from all of the bot's stacks at the same time, using a cost map and a previous map. Every own cell starts at cost 0, and the search expands only into cells that gridManager.HasPath allows for this PlayerId. Since every step costs 1, a plain queue would give the same order. I use the MinHeap anyway, with the goal test done when a cell is dequeued, because that makes the first cell found next to an enemy truly the nearest. An enemy's own cell can't be entered, so the goal is any cell whose neighbour belongs to another player. To check that, I look up the neighbour's location, and a missing location or PlayerId -1 counts as empty. Once I reach a goal, I walk the previous links back until the parent has cost 0. That parent is the stack that moves, and the cell I stop on is its first step.

There are a few edge cases. If the goal cell itself has cost 0, the nearest stack already stands beside an enemy, and I return false instead of shuffling it. If the bot has no stacks, or no enemy can be reached through walkable cells, the heap runs empty and I also return false. Own cells already sit in the cost map, so the search never tries to re-enter them.

Tests should check the following. A bot stack two or more cells from an enemy moves exactly one cell along a shortest path. An adjacent stack stays put and the stage advances. A walled-off bot advances the stage without moving. A Spawn that exhausts its rerolls now advances the stage.